The garage's parts page has no end-to-end coverage for its main interaction. A player taps a slot to open the parts inventory, drags parts onto the car's slots to fit them, and drags one back to take it off. Nothing today checks that this reaches the server and updates the screen: slot descriptions, the inventory count, the vehicle's fitted-part count, and the set effect that a full matching set should grant. I want a test that drives this flow the way NGUI delivers input, so that breakage in the drag handling or the set-effect display gets caught.

The existing tests in this class already give me most of what I need. `EnterTheGarage` takes a callback that can seed the account before entry. `Click` taps a widget. `Until` polls a condition. `account.Item(gid)` reads the server-side item record, and `Host.Exceptions` collects anything thrown. An earlier test ends by checking the character stock ID and that no exceptions were raised. What is missing is any test of dragging. Fitting and removing parts goes through NGUI drag events, not a simple click, so I need a helper that reproduces that sequence.

NGUI dispatches its input as SendMessage calls on the widget: OnPress true, then OnDragStart, OnDrag with a delta, OnDragEnd, and finally OnPress false. The drop target is read from `UICamera.currentTouch.current`. So my `Drag` helper sets `currentTouch` to a new `MouseOrTouch` whose `current` is the target and whose `delta` is non-zero, sends the five messages in that order with DontRequireReceiver, and clears `currentTouch` afterward so no later test sees a stale touch. I prefer this to calling the page's equip method directly, because the point is to exercise the drop handling the player actually triggers. I should still confirm in the drag code that the drop target really comes from `currentTouch.current`, and that a `Vector2.one` delta is enough to count as a drag.

I also need to find things on screen. Slots are found with `FindObjectsOfType<GaragePartsSlot>` and filtered by their `slot` enum. Inventory entries are found through each `GaragePartsWidget`'s `draggableWidget`, matched on the item GID of its content. I want `Single` in both cases, so that a duplicated widget fails loudly and is not silently ignored. For the inventory lookup, the content has to be type-checked as an item instance before I cast it, because other content types may sit in those widgets.

For the scenario I seed four small parts, one each of speed, accel, crash and boost, with fresh GIDs from the server state. Before any drag, the first row's set-effect label should read "Set Effect - None". Tapping the Speed1 slot should open the inventory, and its count label should show four. I then drag each part onto its slot. I am relying on Speed1, Accel1, Crash1 and Boost1 being enum values 0 to 3 and matching car slots 0 to 3. That holds only if the enum is declared in that order, which needs a look. After each drag I wait until the server shows the part on the hatch car and the network queue is empty, then check `carslot`. Waiting on the queue as well matters, because otherwise the UI checks can race the response.

Once all four are fitted, I expect the slot description labels to show the bonuses ("Speed + 5", "Boost + 5"). The set effect should read "All stats +2", the inventory count should be zero, and `PhysicalPartsCount` should be four. These strings depend on the table data, so the test pins the current data as well as the behaviour. That is acceptable here, but it is worth noting.

Then comes removal. I drag Speed1's own draggable widget onto the inventory object. I expect the server to clear `cargid` to 0, the slot description to become empty, the set effect to drop back to none with only three parts, the inventory count to read one, and the physical count to be three. The test finishes by asserting no exceptions. No product code should need to change unless one of these checks exposes a real fault.